The transfer screen shows the "transfer succeeded" message right after the transfer is set up, before any data has moved, and it shows nothing when the transfer fails. The success message should appear only when the transfer actually finishes, and failures should show their error text.

Right now the method that computes rightTime shows that value in a message box. Straight after it, it shows LanguageManager.GetStringByKey("L_MsgTransferSuccess"). That message comes out during setup, before any outcome is known, so the user sees "success" even when the transfer later fails. The two handlers TransferDataOnFinished and TransferDataOnErrored(string msg) are empty, so neither real outcome is ever reported.

The fix is to move the success message into TransferDataOnFinished and have TransferDataOnErrored show the msg it receives. I'm leaving the rightTime message box alone. These handlers probably run on the transfer's worker thread (OpenThread hints at one), so I still need to check whether MessageBox.Show there needs marshalling to the UI thread or an owner window. I also need to confirm the handlers are actually subscribed to the transfer's events. To test it, a finished transfer should show only the success text, and a failing one should show the error text and never the success message.